The city tests never check two side effects. When the fire boss shoots at a window, its shot sound should play. When the final score is shown on the ice level, the banner ad should be hidden. Either could silently regress today, so the tests should verify both.

In the fire playground test, after running 0.7 seconds the test only confirms that the stream hits Window2 and that the window catches fire. It never checks that the boss's shot is audible. The trace helper already records sounds, so I can assert that `Trace.Sounds()` contains an entry whose `sound` is "FireShoot-remade (FX)". The name has to match exactly. That fits the existing style better than mocking the audio source.

For `StarsAreCountedByScore`, `ShowFinalScore` probably asks the ads layer to hide the banner, and nothing pins that down. I subscribe a counter to `OBTAVEL.ADS.AdsInterop.OnHideBannerAd` right around the call, unsubscribe straight after, and assert the counter is above zero. Unsubscribing matters because the event is static and would otherwise leak into other theory cases. The check only holds if the hide event fires synchronously inside `ShowFinalScore`, before the wait of `Host.RunSeconds(3)`.